The insurance check view model cannot yet work with the business-layer contracts, list types and shared extension helpers that the updated check screens rely on. It should be able to use them, so the reworked native screens have what they bind to.

Today the check view model imports only the System collection, LINQ and task namespaces, the BL helpers, commands, common types, core extensions, UI and the Zaldenia contracts and commands. The logic I am adding needs more than that: service interfaces from Teltarex.WhiteLabel.Core.BL.Contracts, list support from Zaldenia.Core.BL.List and extension methods from Teltarex.WhiteLabel.Core.Common.Extensions. Because extension-method call syntax works only for namespaces in scope, a using directive is the simplest route for that namespace. For the other two I also prefer imports over fully qualified names, which would clutter every property and constructor parameter.

One risk is that Zaldenia.Core.BL.Contracts and Teltarex.WhiteLabel.Core.BL.Contracts are now both imported. If they declare types with the same simple name, references become ambiguous, so I still need to check for clashes and alias where needed. The Android side probably has to change as well, for example the footer and underline buttons that bind to commands. Tests should pin down that the view model builds and that the new members behave as intended.